The touch handling for the auto-land offer has two near-identical branches for Yes and No, each closing the offer and returning. This makes the shared close behaviour easy to break when one branch is edited. It should have one exit path with no change in behaviour.

Today the loop over Input.touches skips any touch whose phase is not Ended. A touch on buttonYes calls CloseAutoLand, then game.AutoLand, then returns. A touch on buttonNo calls CloseAutoLand and returns. The two branches differ only in the AutoLand call, so the close step is duplicated. If someone changes one branch, it could drift from the other.

I'll compute whether the touch hit Yes, and skip the touch if it hit neither button. Then there is one shared CloseAutoLand call, with AutoLand only when Yes was hit. Order must be kept: the offer closes before AutoLand runs, as it does now. buttonNo is still tested only when Yes misses, so a touch overlapping both still counts as Yes. Touches that miss both, or are not Ended, are still ignored, and the first qualifying touch still ends the loop. I'll also add a short note above CloseAutoLand saying it is the common exit for the offer. That note should cover leaving the zone, which is probably handled by another caller; that still needs a look. A test should check four things: Yes closes then lands, No only closes, stray or non-Ended touches do nothing, and only one touch is acted on.